Several test classes for the FormPack window each carry their own copies of the same helpers: opening the window as the program does, and reading private fields, setting them, calling private methods and clicking handlers by reflection. These should live in one place, so fixes and extensions apply to every window test.

Right now FormPackTests defines its own Open, Get<T> and Call. Open builds FormPack with "English", "GT800X480A-C903PA" and 0, shows it and pumps Application.DoEvents. Get<T> and Call use BindingFlags.Instance | NonPublic. PackageAndModuleJobsTests and another test class repeat the same helpers and also add Click. FormPackJoinsTests adds Set. If the constructor arguments change, every copy has to be edited, and the copies can drift apart.

I could put these in a shared base class, but xunit test classes take constructor fixtures, and inheritance would tie unrelated classes together. A static helper class brought in with "using static" lets each test keep calling Open, Get, Call, Click and Set unqualified, so the test bodies stay as they are. The helpers must have exactly the same semantics, and each file has to drop its local copies, or the calls keep reaching the local copies instead of the shared ones. The existing tests compiling and passing unchanged is the check that the move is right.